In the print service's PDF invoice and receipt rendering code, stray blank lines have crept in. One sits before the per-row position setup in the invoice line loop. Another sits between the `if (reciptRows == 0)` condition and its opening brace. That one makes the branch read like a detached block. I want these tidied up so the layout logic reads clearly, with no change in printed output.

Two places in the PDF print code carry stray blank lines. In the invoice row loop, an extra empty line separates the page-overflow check from the block that builds the `XPoint` columns (`colArtNr`, `colPrisEkMoms`, `colAntal`) from `rowStart + raxDistance * sx`. The overflow check uses `CountInvoiceTextRows` against `RowCount` and breaks out of the loop. In the receipt section, a blank line separates `if (reciptRows == 0)` from its brace. C# still binds that brace to the `if`, so behaviour is correct. However, it looks as if the `PrintPDFFiskalyQR` call might run unconditionally, which is risky in code that decides where the Fiskaly QR lands.

I am only deleting the two blank lines. I am not reformatting the whole file, so other edits stay easy to review. No logic, coordinates or conditions change. The QR still prints at 660, 1032 only when `reciptRows` reaches zero. No test is needed beyond confirming that it compiles and that a sample invoice and receipt render the same as before.